RunAll and RunAllEnumerable never finish once queue evaluation has started. The evaluation-running flag is set when draining begins but is never cleared, so the enumeration keeps polling forever even after the queue is empty and no workers remain. Results that land just as the loop ends can also be dropped. Both should end cleanly and return every result.

The evaluation method starts draining only when the queue has items and one of three things holds: StartImmediately is set, IsEvaluationRunning is already true, or RunsImmediately() returns true. It then sets IsEvaluationRunning to true. Nothing ever sets it back to false. RunAllEnumerable loops while IsEvaluationRunning is true, or Queue.Count > 0, or RunningThreadNumber > 0. Because the flag stays true, that condition can never become false after the first run, so the loop polls every 10 ms forever. I clear the flag in an else branch of the same check. Any call that finds the queue empty turns the flag off. A call on a non-empty queue without a start trigger also reaches that branch, but there the flag was already false unless something unusual happened. I keep the update next to the place that sets the flag rather than adding bookkeeping elsewhere, and I reword the comments to describe the new lifecycle.

Once the loop can actually end, there is a race. A worker can add a result to the ConcurrentBag after the last poll but before the loop condition turns false. So after the loop I drain Results with TryTake one more time. A test should queue several tasks, run RunAll, and check that it returns with the same number of results as tasks. A second run should also terminate.